Several methods in the rune setup UI logic class use meaningless local variable names such as vector, list, list2, list3, dataById, dataById2, dataById3, num and clientDictionaryString2. The item-tip positioning handler, the help button handler and the attribute panel button handler are hard to read and review, because you cannot tell which list holds names and which holds values, or which table row is which. Please give these locals names that say what they hold. Behaviour, tip positions, text lookups and output must stay exactly the same. This is a readability cleanup only.

The rune UI class has three spots where local names get in the way. The item-tip handler takes the world position of the item control, converts it with InverseTransformPoint on the first UIRoot into a local point called vector, and shifts it by 40 on x, toward the center depending on which side it sits, and by 40 on y. It then passes it to ShowCommonItemTips with isLeft. OnHelpBtnClick fetches dictionary strings 4909 and 4910 into clientDictionaryString and clientDictionaryString2 and hands them to HelpTipsUI.OpenWaitBox. AttrPanelBtnOnClick is the worst of the three. It builds list from GetAllEquipRune and fills list2 and list3 in parallel. For each rune it reads dataById, dataById2 and dataById3, and it computes a float called num.

None of this is a bug. The problem is that a reader has to trace every use to learn that list2 holds display names, list3 holds formatted values, dataById is the Tab_RuneAttr row, dataById2 is the Tab_RuneLevelExp row and dataById3 is the Tab_PassiveSkillBase row. I'll rename them to tipPos, helpText/helpTitle, equipRunes, attrNames/attrValues, runeAttrTab, levelExpTab, skillTab and skillValue. For the help strings I'm going by the argument order of OpenWaitBox: 4909 is passed first and 4910 second. Calling them text then title is my reading of that signature, and I should confirm it against OpenWaitBox's parameter names before settling.

I considered extracting the duplicated value expression in the attribute loop, AttrValueList plus AttrValueIncList times (Level − 1) plus AttrValueJieIncList times Jie. Today it appears twice, once in the branch for attribute id 55 with a "-" prefix and once in the "+" branch. I also considered wrapping the lookups in helpers. I'm not doing either. The task is a pure rename, and restructuring would make it harder to verify that the output is unchanged. levelExpTab stays in place, even though nothing in the method appears to read it. Removing the lookup is a separate decision from naming it.

Every reference has to be renamed consistently within each method: the loop bound, the null checks, the index accesses into AttrIDList, AttrValueList, AttrValueIncList and AttrValueJieIncList, the equipRunes[i].Level and Jie reads, and the final ShowAttrTips call and the Count check. The existing comments stay as they are. One notes that the Tab_StrDictionary lookup throws if a row is missing, and another notes that the message tip 2030155 appears when nothing was collected. The inner loop bound of 2, the 10000f divisor, the "%" suffix, the fixed tip position of -345, -130 and the title string 2030154 all stay unchanged. These are locals, so nothing outside the methods references them and no other files need edits.

The edge cases are the same as before. Null entries from GetAllEquipRune are skipped. Runes without a Tab_RuneAttr row contribute nothing. When skillTab is null, the attribute path runs and negative attribute ids are skipped. When no names are collected, the message tip shows instead of the attribute tip. I'll make sure I don't swap attrNames and attrValues in the ShowAttrTips call, since that is the one place where a rename slip would silently change what the user sees.

A test, if one is feasible around the UI, should check that for a given set of equipped runes, ShowAttrTips receives the same names and values in the same order as before. It should cover an attribute with id 55 getting the "-" prefix, a passive-skill rune producing its scaled percentage, and an empty set falling through to message 2030155. For the item tip, it should confirm that the adjusted position and isLeft flag match for items on both sides of the root.